Several properties from PropertyCalc come out wrong when asked for on a fresh calculator. In region 1 the Joule–Thomson coefficient ("jtc") and the Prandtl number ("pr") rely on state left behind by an earlier call. The fugacity ("f*") is wrong in region 1 and in region 2. Surface tension ("sigma") returns nothing useful at all. Each property should be right for the requested point with no earlier call needed. Fugacity should be referred to the region-2 ideal gas. "sigma" should follow IAPWS R1-76 and return -1 above the critical temperature. Spreadsheet users call these one cell at a time, so order-dependence gives them silent wrong numbers.

Right now JouleThomCoeffRegion1Calc reads the alphav field without ever setting it. PrandtlRegion1Calc uses whatever Cp was left in the shared field. So both only work if some other property was computed for the same point first. On a new PropertyCalculator they give wrong values. The fix is to compute alphav and Cp inside those methods from the given pressure and temperature. Documenting the calling order is not enough, because PropertyCalc is called independently per cell.

The fugacity has two problems. FugacityRegion1Calc exponentiates the full Gibbs energy over RT, which does not go to p for an ideal gas. FugacityRegion2Calc subtracts GibbsIdealRegion2Calc, but that value is the dimensionless gamma0 while GibbsFree is in kJ/kg. I'll treat g0 as R T gamma0 in both, so f = p exp((g − g0)/(R T)). For "sigma", the switch in the property dispatcher has empty cases for regions 1, 2, 3 and 5. I'll add a surface-tension calculation using R1-76, sigma = 235.8 tau^1.256 (1 − 0.625 tau) with tau = 1 − T/Tc, returning -1 when T > Tc. Regions 5 and supercritical region 2 then fall out as -1 with no special handling. The example program can print the surface tension next to the saturation data, though the Sigma1 property it reads still needs a look.

The tests should build a new calculator per call and check values worked out from IF97 at the point itself. For region 1 at 3 MPa and 300 K, that means jtc, pr and f*, plus region-2 f* at 0.1 MPa and 500 K. The five R1-76 check values of sigma, from 300 K up to 640 K, should match to 1e-4. The existing out-of-range test should also show -1 for sigma at 2000 K in region 5 and at 700 K in region 2.